The capture code is hard to read because its local names describe nothing. Timing variables are called step3, step4 and step5, but the comments number the stages differently. The edge display mode's id is called a "code". The generic capture helper names its display-mode parameter and local after the semantic pass and "glowing", even though the edge pass uses it too. I want names that say which capture, semantic, depth or edge, each value belongs to. Behaviour, timing metadata and log output must stay exactly as they are. Right now the names mislead anyone who reads or debugs this path.

DoCapture runs three timed passes in order: semantic, depth, edge. It keeps each start and elapsed value in locals named step3Start/step3Time, step4Start/step4Time and step5Start/step5Time. The comments right beside them say "Step 2: Capture depthmap" and "Step 3: Capture edge map", so the numbers disagree with the text. The edge display mode's Guid is kept in edgeDisplayModeCode and then stored in teardownState.EdgeDisplayModeId, so one value goes by two names. CaptureViewWithDisplayMode takes a parameter called semanticDisplayModeId and resolves it into a local called glowingDisplayMode. The edge pass calls that same helper with the edge id, so both names are wrong for half of its uses.

The fix is to rename, with no change in logic. The timing locals become semanticStart/semanticTime, depthStart/depthTime and edgeStart/edgeTime. The edge id becomes edgeDisplayModeId, which matches the teardown field it goes into. The helper's parameter becomes displayModeId and its local becomes displayMode. I could renumber the steps to match the comments, but the numbering is already inconsistent and would drift again whenever a stage is added. Naming each value after its pass is clearer and does not depend on order.

One thing to leave alone is the structured log message templates. The final debug messages use the placeholders {Step3Time}, {Step4Time} and {Step5Time}. I only change the arguments passed to them and keep the template text. Any log sink or query keyed on those property names therefore keeps working. Renaming the placeholders would be a visible change in the output, and that is out of scope here.

I also need to watch scoping. The edge elapsed time is declared twice. Once it is inside the edgeBitmap != null branch, where it feeds metadata.EdgeMs. Again it is in the later completion-logging block, where it is measured after the stopwatch stopped, as the comment there notes. Both become edgeTime, and since they sit in separate blocks they should not collide. The semantic and depth values still need to be in scope where the completion messages read them. Their declarations don't move, so nothing there changes. I also need to check whether any caller passes semanticDisplayModeId by name to CaptureViewWithDisplayMode. The helper is private, so that search stays small, but a named argument would stop compiling.

The same cleanup applies in neighbouring files. The prompt-to-color dictionary promptToColorId really maps prompts to colors, so it becomes promptToColor. ObjectGUIDsAssociatedWithPromptGUID's parameter key becomes promptId, along with its doc tag. That method is public, so named-argument callers elsewhere still need a look. In the depth-and-semantic path, the ref variable meh becomes promptDict, and the comment that mentions it changes with it. ResizeToDimension's default changes from the literal 512 to captureResizeDimension. That default is only behaviour-neutral if the constant equals 512, so I need to confirm its value. A few one-use temporaries are also inlined with no change in effect.

Since the semantics should not change, a test should pin down what is observable. After a capture with edges requested, metadata.SemanticMs, DepthMs and EdgeMs are set. The edge pass is captured through the display mode whose id lands in teardownState.EdgeDisplayModeId. Without edges, EdgeMs is not written by that branch. The completion log still carries the Step3Time/Step4Time/Step5Time properties. Width and height still come from the depth bitmap. A clean build is the main check on the renames themselves.